Several methods in the almanach manager use single-letter local variables: `l` for the list being built, `h` for the highest savegame value, `c` for the spawned confetti object, and `d` for a quest scrap's act number. The bird manager's letter-opening code has the same habit, with `a` for the newspaper number. These names make the logic hard to follow, especially in the long chain of act/position checks that unlocks scrap achievements. Rename these locals to describe what they hold. Behaviour, saved data and achievement unlocking must stay exactly the same.

In `actFilteredScraps` the method builds a list in `l`. It reads `SavegameSystem.instance.highestSavegameValue` into `h`. Pages 2 through 5 are appended only when `h` exceeds 200, 300, 400 and 500 respectively. Pages 1, 6, 7 and 8 are always appended after that. In `PickupScrap`, both the regular and the quest branches spawn `scrapConfetti` into `c` and set `emit` on its `PlaygroundParticlesC`. The quest branch stores `p.questAct` (or 0 when `p` is null) in `d` and pairs it with `pos` to choose which Steam achievement to set. None of this logic is broken. It is just hard to read.

The real cost is in the achievement chain. A line like `d == 2 && pos == 20` forces the reader to scroll up to learn that `d` is the act. `act` says it directly and reads naturally next to `pos`. Likewise, `h > 300` hides that this is a savegame progress threshold. I'll rename `h` to `highestSavegameValue`, matching the field it copies, so the source is obvious. `l` becomes `filteredScraps`, which fits the method name, and `c` becomes `confetti` in both places it appears.

I considered going further, for example collapsing the four threshold checks into a loop or turning the achievement chain into a lookup table. That would change the structure and mix a cleanup with behavioural risk. For example, the order in which pages land in the result list matters: gated pages come first, then 1, 6, 7, 8. A loop could easily reorder them. A pure rename keeps the shape identical and is trivial to review. I'll also keep `pos` as it is, since it is already clear enough beside `act`.

There are a few edge cases to keep in mind. The two `confetti` declarations sit in separate branch scopes, just as the two `c` declarations did, so there is no redeclaration conflict. Still, I should check that no enclosing scope already declares `confetti`, `act` or `filteredScraps`. In `actFilteredScraps`, the lambdas use `s` and capture nothing named like the new locals. Naming the local `highestSavegameValue` after the instance field is only a local copy. It does not shadow anything on `AlmanachManager` unless that class declares a member with the same name, which is worth a quick check. The null fallback `p != null ? p.questAct : 0` stays exactly as it is.

The same cleanup applies in `BirdManager`. There, `a` holds `PatientManager.instance.currentAct`, is bumped to 6 late in act 5 (when the current position is past 25), and is compared against and stored into `highestNewspaperRead`. Renaming it to `newspaper` makes clear it is a newspaper index rather than just an act number. The comparison, the assignment and the `SaveScrapsSavegame` call stay the same.

Since nothing observable changes, tests should pin current behaviour rather than new behaviour. For `actFilteredScraps`, I'd check that values at and around each boundary (200 vs 201, and so on up to 500) include the right pages in the same order. For quest scraps, each act/position pair should fire its matching achievement, and a null `p` should fire none of the specific ones. For newspapers, act 5 past position 25 should record 6, and a lower value should never overwrite a higher stored one. A clean compile plus those checks should be enough.